Under Mono, the main window can hang or drop its UI thread when the tab pages get rebuilt while the focus sits inside the selected page. Typical cases are typing in a calibration page box and then switching the module type, or picking a model in 模块型号设置. The pages should rebuild cleanly, with the focus still usable and the first page selected afterwards.

In this file, when RealTimeControlType names a type whose page is not yet present (HPD300, HVD300, HFT300, HOC300), the code clears TabControl1.TabPages and adds 配置选项 followed by the type's page. A repeated call with the same type leaves the tabs alone. The trouble comes from how Mono removes a page that is selected and holds the focus. It moves the focus away from that page before it updates the selection, so clearing while a later page is selected, such as the calibration page, leaves focus handling working on a page that is gone. An exception that escapes the message loop ends the window's thread.

My fix is to call TabControl1.SelectTab(0) before each Clear. The focus then leaves the doomed page while everything still exists. I considered moving the focus explicitly, but selecting the first page is simpler, and it also gives a defined selection once the rebuild is done. The menu handlers in the other file and the JZ key toggle need the same ordering: select a surviving page first, then remove. A test should put the focus in NumericUpDown21 and then check two things. Toggling the page off leaves three pages with index 1 selected, and clicking HPD300 leaves index 0 selected. Ui.Run should time out instead of hanging when the thread dies.